The UI popups and windows call the widget library's `UIWidget.Pivot` directly every time they place a sprite or label. The guild rank rule popup does, and so do the job dialog, the helper tabs, the guild war VS window and the story window. Because of this, the UI code depends on that exact type name in dozens of places, and any later rename or replacement means editing every call. I want these files to reach the pivot values through one local name per file, so that a future change is a one-line edit in each file. Layout and behaviour on screen must stay exactly as they are.

In the guild rank rule popup, the setup code builds a translucent backdrop, a background panel and six labels: the rule title, the current grade, the current point caption, the point breakdown, the optional grade text and the rule text. Each call passes a pivot value, `UIWidget.Pivot.Center` or `UIWidget.Pivot.TopLeft`, straight from the widget library type. The grade text label is created only when `guild_rank_grade` is above 0 and no greater than the length of `m_strRankLv`. Apart from the pivot argument, none of that logic is affected.

The problem is coupling. The name `UIWidget` is written into every placement call across many UI scripts, and the other windows changing alongside this one do the same thing. If the widget type is ever renamed or moved, every one of those calls has to be edited. I want a single point per file where the pivot type is bound.

My plan is to add a file-level using alias, `using FUIWidget = UIWidget;`, at the top of the file and change each `UIWidget.Pivot.X` to `FUIWidget.Pivot.X`. The alias resolves to exactly the same type, so every call gets the same enum value as before and nothing changes at runtime. The `F` prefix matches the wrapper names the code already uses, such as `FUILabel`, `FUISprite`, `FUI` and `FUITool`, so the pivot reads like part of that same family.

I considered other options. One is to define our own pivot enum, but the `FUI.SpriteWithId` and `FUILabel` signatures probably take the library's enum, so every call would need a conversion or new overloads, which is far more churn. Another is a project-wide global alias. That probably is not available with the C# version this Unity project compiles against, and I would need to confirm the language level before relying on it. A third is to leave the calls as they are and accept the coupling, which defeats the purpose. A per-file alias is the smallest change and leaves call shapes untouched.

Edge cases are mostly about scope. A using alias applies only to the file that declares it, so every file that uses the pivot needs its own declaration. Here that includes the job dialog, the helper base and tab host, the guild war VS window, the story window and the other files in this batch. The alias must not clash with any existing type named `FUIWidget` in the project or in the `CYDATO` namespace, and that still needs a quick check. I also have to catch every occurrence in each file, including those inside conditional branches such as the grade label. Mixing the old and new names would still compile, but it would undermine the goal. Other library references, such as `UIAnchor.Side` in the story window, are outside this change and stay as they are.

For verification, the key point is that the project compiles with no ambiguous-reference errors and that no `UIWidget.Pivot` references remain in the converted files. A visual check of the rank rule popup should confirm nothing moved. That means the centred backdrop, the top-left background and all the labels sit at their current offsets, and the grade label appears only for valid grades.